The guild mine windows do not agree on how a mine type is identified. The defence window checks its stored mine type against its own cold iron, gold and jewel enum, while the info window, the rank list window and the mine item each use a different enum. Because the type is passed around as a plain int, the defence window can show the wrong title or reward icon for a mine. Every window should share one definition of crystal, coin and equip mines.

In sdGuildMineDefWnd, ReflashCfgUI picks the title sprite (zyd21, zyd20, zyd19) and the reward icon (Tjnzj_x from the skill atlas, icon_jinb from the common atlas, sq22 from the rune atlas). It chooses by comparing m_iMineType against GuildMineCaveType.ColdIron, Gold and Jewel. The int in m_iMineType probably comes from other windows that build it from G_MINE_TYPE, sdGuildDefine.GuildMineCaveType or DRGuildMine.GuildMineType. Nothing ties those enums' numeric values together. If any of them are ordered or numbered differently, the branches here pick the wrong artwork, or none at all. I could add a translation step between the enums, but that keeps several parallel definitions alive. So I am moving the defence window, the info window, the rank list window and the mine item onto the single EnGuildMineType. ColdIron maps to GuildMine_Cristal, Gold to GuildMine_Coin and Jewel to GuildMine_Equip. These pairings come from the artwork each branch already uses, the same sprites the info window shows for its crystal, coin and equip branches.

The sprite names and atlas paths stay exactly as they are. When the type matches none of the three values, neither the title nor the icon is set, which is the same fallthrough as today. Any remaining users of the old enums still need a look, and whatever sets m_iMineType on this window has to use the shared enum too. A test should open the defence window for each of the three mine types and check the title sprite and reward icon, matching what the info window shows for the same mine.